The menu scripts that choose teams, settings and sounds are full of redundant casts. Every texture assignment wraps an array element in an explicit cast to UnityEngine.Texture. Every bounds check casts the array to System.Array just to read Length. This makes simple lines hard to read and hides the real logic in the player and opponent stepping code. I want these scripts written as plain, idiomatic C# while the flag cycling, texture swaps and button highlighting behave exactly as they do now. The same cleanup should apply to the other button and settings scripts that use this pattern.

In arrow_football, the same texture fields are read in many places. Examples are players_tex, tex_Flag, selectr_texture and normal_texture. Every read carries a cast to UnityEngine.Texture before it goes into a material's mainTexture, a GUITexture's texture or gui_Flag.texture. The bounds checks in next_player, next_opponent and ActionUp are written as ((System.Array) this.tex_Flag).Length - 1. None of these casts changes anything at runtime, but they make the comparisons hard to read. Those comparisons are exactly where off-by-one mistakes would hide, so they need to be easy to scan.

The casts are only noise if the fields are declared with element types that already convert implicitly. That means an array of Texture or of a subclass like Texture2D for the indexed fields, and a texture type for selectr_texture and normal_texture. I still need to check each declaration before removing anything. If a field turns out to be typed as object or as an untyped Array, dropping the cast would not compile. In that case the right fix is to type the field correctly, not to keep the cast. I assume they are already typed arrays, since the indexing and assignments only make sense that way.

I am removing the casts rather than adding typed local helpers or a shared accessor. A helper would be another indirection for something the language already does. The upcast to Texture is implicit, and Length is available directly on any T[], so the plain expression is both shorter and clearer. I am also not rewriting the stepping logic while I am here. The conditions stay the same: flag_player_no < tex_Flag.Length - 1, flag_player_no + 1 != tex_Flag.Length - 1, and the matching checks for the opponent and in ActionUp. Only the way Length is reached changes. Mixing a behaviour change into a readability pass would make both harder to review.

There are few edge cases because nothing semantic moves. Removing a reference upcast does not change null handling: a missing array element still assigns null, as before. An out-of-range index still throws in the same place. Reading Length on a T[] gives the same value as reading it through System.Array. A null array still fails at the same point, because the old cast did not guard against null either. The in-memory-only opponent index and the tournament branch keep their current flow.

The same pattern appears in the sibling scripts, so they get the same treatment. arrow_setting uses it for its textures array, including the speaker index 1 - no_speaker and the no_times bound. btns_mshp, btns_mainmenu and btns_sound use it for btns_texture[0] and btns_texture[1]. There are probably more scripts with the pattern, so I will search the project for casts to UnityEngine.Texture and System.Array and clean them up consistently. For each one I will confirm the field's declared type first.

Verification is mainly a clean compile with no new warnings. After that, a quick run through the team selection screen should confirm the behaviour is unchanged. Stepping the player and opponent forward and back must still skip the index the other side holds. Stepping must still stop at the last flag, and both the flag GUI and the player materials must update. Button hover and touch highlighting must still switch between the selected and normal textures. The sound toggle must still show the right icon for each state.